The javelin game controller uses several vague or misleading local variable names. In Awake, the loaded ItemCanvas prefab sits in a variable called just `obj`. The stored decathlon best total, read in two places, is called `best`. The number of ground segments laid out for the field is called `textLen`, though it has nothing to do with text. These names make the code harder to follow and easy to misread. I want names that say what each value actually is, with no change to gameplay, scoring or saved data.

Right now Awake loads "Common/ItemCanvas" through ResourceCache into a local named `obj` and instantiates it into `itemCanvas`. The results-display code reads the decathlon best total from PlayerPrefs into a local `best`. It picks the key by playListCount, choosing among three, five and twelve events, and then writes it to totalBestScoreText. `_setDecathlonTotalPoint` does the same lookup keyed on `max` and compares `AllGameDifinition.totalPoint > best` to decide whether to set isDecathlonBestUpdate and save. The field-building loop runs `currentLen` from 0 through `textLen + 1`, with `textLen` set to 50, adding 10 to pos.x each step.

Nothing here is broken at runtime. The trouble is readability. `obj` hides that it is a prefab, not a live instance. `best` is ambiguous in a controller that also deals with per-event best scores, because this value is specifically the decathlon total best. `textLen` is probably a leftover name and suggests a string length when it really counts ground tiles. Someone editing the loop bound or the best-score comparison could easily misread what they are touching.

I'll rename them in place: `itemCanvasPrefab`, `totalBestPoint` in both decathlon blocks, and `groundCount`. I considered deeper changes the code invites. The two PlayerPrefs lookups are duplicated and could move into one helper, and the 50 and the lucky-item ranges could become named fields. Both would widen the change beyond naming and risk behavior drift, so I'm keeping this to pure renames. The names are the same in both decathlon blocks, so the two parallel lookups stay recognizable as the same concept.

The edge cases to watch are behavioral equivalence. The loop bound must stay `<= groundCount + 1` with the value still 50, so the field length and the goal placement relative to goalCount don't shift. The decathlon comparison must stay a strict greater-than, so a tie still does not count as a new best. The PlayerPrefs keys and default 0 stay untouched, so existing saves still load. Each variable is local, so no other file refers to it. I'll still check that no inspector serialization or reflection depends on these names; as locals they shouldn't. Alongside this, the how-to-play script has a misspelled `_thorwSpear` that should become `_throwSpear`, with its single call site updated, in the same cleanup spirit.

Since this is a rename, a test should pin down unchanged outcomes. The generated field should have the same number of segments and the same final pos.x. After a three-, five- or twelve-event run, the displayed total best should match the stored PlayerPrefs value. isDecathlonBestUpdate should flip only when totalPoint strictly exceeds the stored best. A quick play-through of the how-to-play screen should confirm the spear is still thrown.